The campaign banner test reaches into a private static field of WinForms' WindowsFormsSynchronizationContext by reflection so that awaits resume on its UI thread. This ties the test to one runtime's internals, which makes it fragile. The test should run without patching framework internals.

Right now the test calls PostAwaitsToThisThread inside the ProgramHost.Run callback, right after setting CampaignBanner and before signing in. That helper creates a Control, calls CreateControl, and writes it into the non-public static field "invoke_control" with GetField and SetValue. Its comment says Mono posts await continuations to a control created on the first UI thread of the process, which an earlier test has already ended. The hack depends entirely on that private field existing. On a runtime that lacks the field, GetField probably returns null, and SetValue then throws before the test does anything useful.

I'm deleting the helper and its single call rather than guarding it with a null check. Keeping a reflection patch into framework internals inside a test is the real problem. I still need to check whether the BindingFlags/System.Reflection import is used anywhere else in the file. The test should show that the CampaignBar is still found and populated after ProgramHost.SignIn and PassGateAndShow, including when it runs after other UI tests in the same process.